The extension method on eWorldMapSeq that turns a world-map sequence value into its integer id is named just `i`. The name is cryptic, breaks normal method naming, and is hard to search for. Give it a descriptive name that says it returns the sequence id, and keep every caller working.

Right now eWorldMapSeqExtension.i simply casts the enum value to int. Scene_WorldMap_Behaviour uses it to build the SEQ table of SeqInfo entries and to call ChangeSeq for the popup. The test in WorldMapJobsMenuTests calls it too, to get the MenuItem sequence through SEQ.GetSeq. Renaming the method to Id makes it plain that callers get the sequence's integer identifier. That reads better than a bare `i` and sits well beside the ToString calls in the same SeqInfo rows.

I am doing a straight rename, not inlining `(int)` casts everywhere, because the extension keeps call sites uniform and leaves one place to change if the mapping ever changes. The behaviour stays the same: it is still a cast. Every caller has to move to the new name, including tests like this one, or the build breaks. Other enums with their own `i` extensions may exist and probably need a look for consistency. The existing menu test already covers this, because looking up MenuItem through the renamed call has to return the same sequence.